Importing a sheet goes wrong when the same text appears in two different lookup columns. For example, "Maria Garcia" as Primary Contact and "Maria Garcia" as Parent Account both end up pointing at the contact, even though an account with that name exists. Each lookup column should resolve its text against its own target, whatever other columns contain. Separately, right-clicking a column or row header in the data grid should do nothing harmful. Today it fails instead of leaving the current cell alone.

While saving the grid to CRM, each lookup cell is resolved through `RelatedEntityhashtable`, a cache of matching records keyed only by `currentValue.ToString()`. Both branches use this key: the Owner branch, which builds its list from several queries, and the general lookup branch, which calls `ethelp.getRelatedObject` with the column's attribute. The first column to resolve a given text stores its result. Any later column with the same text then reuses that list, even when it targets a different entity. So "Maria Garcia" resolved as a contact gets written into a parent-account lookup. The cause is the key: the cached list depends on the attribute being looked up as well as on the text.

I'll key the cache on the pair of column name and text, using `Tuple.Create(currentcell.Name, currentValue.ToString())`, and use the same key for every `ContainsKey`, read and `Add` in both branches. Tuples compare by value, so the Hashtable still finds repeats within one column, and the cache still saves queries for repeated values down a column. I prefer this to joining the two strings with a separator, because a separator could collide with text in a cell. Keying by target entity name would also work, but the owner branch queries more than one entity, and the column name is already at hand and unique per lookup. Clearing the cache between columns would lose reuse when the grid is walked row by row. Null handling stays as before, since `currentValue.ToString()` was already called.

The right-click handler sets `CurrentCell` from `Rows[e.RowIndex].Cells[e.ColumnIndex]`. A header click reports -1 for one of these indices, so the indexer throws. The comment already notes the -1 case but nothing guards against it. I'll set the current cell only when both indices are zero or greater, and otherwise leave it unchanged.

Tests should do two things. First, import an account row whose Primary Contact and Parent Account columns hold the same name, where a contact and an account with that name both exist. The saved record should get the contact in `primarycontactid` and the account in `parentaccountid`. Second, right-click a body cell and check that it becomes current. Then right-click with row index -1 and check that the current cell has not moved and no exception is raised. The single-match behaviour of the possible-values search is being adjusted alongside this, so its test can reuse the same "Maria Garcia" data.